Two things in the race results are broken. After the player runs out of fuel and presses the watch-ads button, they get fuel back, but the out-of-gas overlay stays on screen. Also, finishing races never unlocks the next location. The points saved for the current location can pass 1000, yet the track chooser's slot for the next location stays locked. The overlay should disappear once fuel is restored. Passing 1000 points on a location should unlock the next location from both the results button and the restart button.

In the out-of-gas branch, the watch-ads button shows an interstitial and sets the car's `fuelCount` to 5.0f. It then calls `SetActive(true)` on `outOfGasTexture`, which keeps the overlay up over a car that can drive again. The intent is plainly to dismiss it, so the call should pass false. No other part of that branch needs touching.

The unlock bug is a key mismatch. Both the results (`looseMenu`) and restart (`looseRestart`) handlers add `playerScore` to the key "track" + locationIndex + "points". The threshold check, however, reads "track" + `Application.loadedLevelName` + "points". The race probably runs in a scene whose name has nothing to do with the location index, so that key is probably never written, and the > 1000 check probably never passes. The check must read the same locationIndex-based key that was just written.

The second half is which slot gets unlocked. The code writes "track" + (locationIndex + 1). The track chooser's slot that loads the next location is keyed by "track" + locationIndex itself, so the +1 opens the wrong slot, if any. I'll drop the +1 rather than change the chooser, because the chooser's numbering is what the rest of the menu relies on. I'll also extend the comment so the off-by-looking key doesn't get "fixed" back later. Both buttons carry duplicated logic, so both must change identically. Pulling the logic into a helper would be tidier, but I'm keeping the edit minimal.

Tests should pin these behaviours:
- After the watch-ads press, fuel is 5 and `outOfGasTexture` is inactive.
- When the accumulated points for a location go above 1000, "track" + locationIndex becomes 1 through both buttons.
- At exactly 1000 it stays unset, since the comparison is strict.
- A score from one location doesn't unlock another location's slot.